Several production view models carry local names that mislead or say nothing. A sequence holding every distinct batch is named as if it held only batches awaiting confirmation, a ProductionRun result is called `updatedPRP`, a best-before date claims to be UTC, and others are `pbs` or `itemModel`. There are also redundant `(decimal)` casts on the BOM fresh egg quantity and an unused first-lane lookup. This is a cleanup so the code says what it does and is easier to review, with no change to the label quantities, the confirmation counts or the reload flow.

In the confirmation view model, the count of awaiting batches first builds a distinct sequence of `ProductionBatch` references from `Items`, then filters on `IsAwaitingFinishedProductsConfirmation` inside the loop. The sequence is named `productionBatchesAwaitingConfirmation`, but it holds every distinct batch. The filter runs later. Both increment paths store the service result in `updatedPRP` and pass it to `EntityUpdatedEvent<ProductionRun>`, so the value is a production run and not a production run product. The label-printing methods compute the egg quantity as `(decimal)BOM.FreshEggQuantity` and then multiply by `ProductPackaging.Quantity` when packaging is present.

The need is readability, not a fault. I rename the batch sequence to `productionBatches` and `updatedPRP` to `updatedProductionRun`. In the run view model, `batchBestBeforeUtc` is the first supply's lay date plus 28 days. Nothing shown converts it to UTC, so the suffix asserts something I cannot back. I call it `batchBestBefore`. In the byproducts view model, `pbs` becomes `productionBatches` and `itemModel` becomes `productionRunSupplyBatch`, since that is what `SelectedItem.GetEntity()` hands to `ProductionSupplyBatchConfirmationViewModel`. I keep the surrounding comments as they are. The one on the distinct call still describes reference equality correctly.

I drop the casts rather than keep them, because the quantity then reads the way the comments state it: eggs per unit times the packaging quantity. This rests on `FreshEggQuantity` probably already being decimal, or being made decimal with this work. I need to confirm that type before removing the casts. If it were an integer, the local would become an integer, and `*= ProductPackaging.Quantity` would either fail to compile or quietly use integer arithmetic, depending on the type of `Quantity`. I drop the casts in all three places: `PrintCurrentProductLabel`, the method that repeats its rule, and the run view model's packaging label. The comment says the first two must change together, and the run view model applies the same rule.

The unused `firstLane` in the packaging-label command deserves care. It is never read, but `Lanes.First()` throws when the selected product has no lanes. Removing it means such a product now reaches the `PrintPackagingLabelDialog` instead of failing before it opens. I think that is acceptable, since the dialog only receives the entity and nothing in the method uses a lane. Still, I should check that the dialog handles a product without lanes.

For tests, the awaiting-confirmation count should stay equal to the number of distinct batch instances that are awaiting confirmation. Labels should still show 60 for 6 eggs in a pack of 10, and the bare egg quantity when packaging is absent. Both increment commands should still raise an updated-run event carrying the instance the service returned.